Several model-menu commands have no automated UI coverage: changing a model's settings and recomputing it, stepping back and forth with undo/redo, refusing settings when the model's data sheet has been renamed away, applying the cut filter by value range and by a border file, and remodeling a kriged model as a section on a plane. Regressions in these paths would go unnoticed today. Please add tests in the existing UI test class that drive these menu items the way a user would and check the resulting model outputs and messages.

The test class already drives the main form through helpers such as model, select, control, Click, kriging, and exposes last, models, messages and sheet for assertions. The existing tests reach the dialogs, for example checking a registry value after a TDialog run. What is missing is coverage of the commands that act on an existing model: mnSettings, mnUndo, mnRedo, mnCutFilter and mnremodelSection. I want each of these exercised end to end through the menu, not through direct calls on the process objects, because the wiring between menu, dialog and recomputation is where breakage is likely.

For settings with undo/redo, I create a histogram with four groups via txtHisGroups, select it, then open settings and set two groups. The recomputed output should have two OutDots. Undo should bring back both HystoSettings.GroupsNo of 4 and four OutDots, proving undo restores settings and recomputes, not just one of the two. Redo should return to two. For the refusal case, I post a model, rename the active sheet to "Renamed", and expect the message to start with "Setting is not available because related data sheet could not be found." I use StartsWith since the message probably carries more text after it.

The cut filter test kriges a 5-grid, turns on FilterUses with a lower bound of 10 and upper bound of 100, and runs mnCutFilter. I pin three cells of SectionGrids: the corner at [0,0,0] and the far one at [4,4,0] become NaN, while [1,2,0] keeps 50 within six digits. Those values depend on what the kriging helper produces, so I need to confirm them against the fixture data before relying on them. Then I add a border file in a temp path with a header ending in 0, which keeps the inside of the square from 0 to 25, set FilterBorderFile on the original kriged model at models[0], and filter again: [1,2,0] stays 50 and [3,2,0] turns NaN. I delete the temp file at the end; if an assertion fails first it leaks, which is acceptable for a temp file.

Finally, remodeling a section: after kriging, mnremodelSection opens a SectionDialog where I set Plane 2 and Position 0 and click OK. I expect a second model, KrigingSettings.Section true, and non-null SectionGrids. No production code needs changing for these; if any assertion exposes a fault, that is a separate fix.